When the boss's charge ends, the boss still reports itself as charging, even though its collider is off and its layer has been set back. Once a charge finishes, the boss should report that it is not charging, with its layer restored. Tests should check this.

In bossAbilities, the Space case starts the charge coroutine before it sets chargePrefab, charging, the layer and the collider. The end-of-charge branch clears chargeCollided, disables col2d and sets the layer to 10, but never clears charging or stops the coroutine. So after a charge ends, charging stays true and the coroutine may still be running. I'll have the end-of-charge branch call StopCoroutine on charge and set charging to false. I'll also move StartCoroutine to after the state setup in the Space case, so the coroutine's first step already sees chargePrefab and charging set. Using nameof keeps the start and stop calls matched.

On the test side, the boss test after "key Space" then "wait 0.4" should assert that the layer is 10 and that charging is false together. The other test already asserts that neither charging nor the collider is enabled after "wait 1". Its separate layer-10 assertion, placed before the Doton check, probably has to go, and I need to confirm that test still passes without it.